A Kanban add-in test loads the board's HTML view from a folder named "011_KanbanTaskManager" under the test output's parent directories. The add-in's project folder is being renamed without the numeric prefix, so the test must find the page at its new location or it fails.

The test starts a synced session, adds two tasks ("Buy nails", "Paint walls") to the todo column, and writes the sync callback. It then reads KanbanTaskManager.html from RENTERAPages/Views, resolving the path two levels above AppDomain.CurrentDomain.BaseDirectory and into "011_KanbanTaskManager". Finally it runs the page's script in a Jint engine against a stubbed DOM and a board object exposed as "external". Once the folder is renamed to plain "KanbanTaskManager", File.ReadAllText throws and the test fails before any board assertions run.

The smallest fix is to change that one path segment and keep the relative "..", ".." climb. Searching upward for the file would be more robust, but it would hide a wrong layout instead of failing loudly. The rename itself, and any project, solution or build references to the old folder name, probably need to be updated alongside this. The test's purpose stays the same: it should still load the real view and render both tasks.